The container-location cell on the DORBENO job screen does not fit the current app. It still works through a separate container object on the job, a check-sheet reporting form, its own sender and locator helpers, and image and style managers that this app does not use. Several of the job and settings members it relies on do not exist yet.

Drivers need to report where a container stands, reset that report, pick the spot on a map and see the resolved address. All of this should be kept on the job's address record and passed to the session.

Today the cell keeps the container's place on `_job.Container`. Reporting goes down one of two paths. The first runs when the AddressLookup requirement is set and a Google key exists. The second is the plain confirmation. On success, each path copies the client address coordinates onto the container, marks the source as the driver, sends it through `KocAgentSender`, or through `CurrentCheckSheet.GetReportableForm(...).ReportContainer` on the plain path, and turns the state button green. On failure it digs the reportable form out of the check sheet again and resets it. The map button builds `LocateOnMapController` with the API key. On a result it resolves the address into `_job.Location`, then casts the presenting controller to `UIjobDetailViewController` to adjust the container location there.

The model the cell works against keeps this elsewhere, on `Job.JobAddress`. That property is getting a getter that creates an empty address on first use. `Job` is also getting the `LocationReportingState` enum and `LocationStage`, which the cell already switches on. `Settings` gains `RequirementFlags` and `GoogleApiKey` directly. So the `LastDORBENOConfiguration` indirection can go, and I set `last` to `Settings.Instance` so the existing condition reads the same. `JobAddress.FullAddress` gets a getter so the label can show it.

I want one record as the source of truth, not a rebuilt container type with its own sender. So every success path writes the job's geo coordinates into `JobAddress`, marks its `State` as `Reported`, and hands it to `_session.ReportContainerLocation`. Every failure path calls `ResetLocation` on it. The map is handed the job and a `JobAnnotation`, and the chosen point goes straight into `JobAddress`. That is better than casting the parent, because `NavHelper.PresentingJobVC` returns whatever controller is on screen. The cast could come back null, and the cell would then crash. `GetAddresByLatLng` stores the looked-up text in `FullAddress`, updates the label and reports the address. The position comes from `Device.LocationProvider.Location`. When there is none, the driver gets a plain alert through `AppDelegateCommon` and the button is re-enabled. Images load with `UIImage.FromBundle("greenSpot")`, and enabled titles use the `ColorConst.ButtonOn` colour.

On edge cases: `JobAddress` is never null given the new getter, so the null-conditional on reset is only a guard. `GetAddresByLatLng` still calls `.Value` on its arguments. It is only reached after `map.Result.HasValue`, and a cancelled map sets `Result` to null, so a cancel changes nothing. The map result is taken from the annotation's coordinate on save, which is why the annotation must be passed in. The two reporting paths call the session differently: the lookup path awaits it on `Task.Run`, and the plain path calls it inline from the continuation. That difference needs a look.

Other parts must line up as well. The reset and report controllers must take a `JobAddress`, and `LocateOnMapController` needs its `Result` and `OnProcessFinished`. `NavHelper` and the requirement enums must exist. I still need to confirm that the cell holds a `_session` and that `GeoLatitude`/`GeoLongitude` are the right source. I also need to confirm that `CoordinateTask.GetAddress` exists with that shape and that "greenSpot" is in the bundle.

A test should pin down the successful report: the address carries the job's geo coordinates, `State` is `Reported`, `LocationStage` is `ReportedInside`, and the session received the address. A failed report should reset the address and disable the report button. Saving the map should update the coordinates and `FullAddress`, and cancelling should leave them unchanged. No position should raise the alert and leave the button usable.